The generated level scenes used by the test host do not behave like real levels. The fader starts fully transparent, so the opening fade never plays and the canvas is never held back while it runs. There are only ten hidden objects, which is too few to exercise the list refilling once found objects free their slots. The background is not placed behind the objects, and level 0 still builds an old text-mesh name list. Level scenes should open with a one-second fade from black, have more hidden objects laid out cleanly above the bottom bar, and drop the old label list.

Right now the level scene builder creates ten hidden objects on a grid of five columns spaced 110 apart, with rows 250 apart. Each object's width grows by 10 per index and its height shrinks by 5. The background is made with the same Shape call as everything else, so nothing sets it behind the objects in depth. The fader is created with a fully transparent colour and nothing animates it. A real level opens with a fade from black, so anything that depends on the fader, such as the canvas alpha following it and the pause button being blocked until it clears, never gets tested. For level 0 the builder also calls NameMeshes, which builds a hidden_object_name list of five TextMesh labels the way older levels did.

For the fader, I start it at Color.black and attach a small component that lowers the alpha linearly from 1 to 0 over one second and then deactivates the object. The crossfade script stays on the fader, so the canvas should keep following it. After about half a second the canvas alpha should sit near 0.5 and equal one minus the fader's alpha, the pause button should still log that it is not interactable, and once the fader is gone, pausing should work. Because the scene now needs a frame to settle, the host's load command also advances one short wait. Tests that used to add a 0.02 s wait after loading can drop it.

I am adding Umbrella and Candle, which brings the list to twelve objects. That is enough to leave objects waiting behind the listed slots, so a found object's slot gets refilled. The old layout does not hold up at this size. Five columns with 250-pixel rows put the third row at y 650, which runs into the interface bar centred at 720 with height 160. Widths growing by 10 would also reach 160. Four columns 140 apart with 200-pixel rows keep the three rows at 150, 350 and 550. Regular levels double x, which gives at most 1000. Widths growing by 5 stay modest, and the smallest height is 65. I move the background to z 5 so it probably lies behind every object for hit testing and drawing. Tapping it should count as a click once play starts but not during PreStart.

I am dropping the level 0 text-mesh list and its helper. The test that drove Labels goes too, along with assertions that read slot words straight after the first find. With more objects, the hint has to point at the first activated listed object rather than merely the first active one in the hierarchy. Its check becomes IsActivated, so after one object is found the pointer should land on the second.

The tests should pin down the fade timing and canvas coupling, the pause being blocked during the fade, the hint target after one find, and the background click counting. Level 4 should report its objects-to-find count, and deactivating a few objects should still trigger the quantity warning.